Across the setup engine and its neighbours, many parameters are named `Args` no matter what they hold. It might be a cancellation token, a setup plan, a folder path, a config object, the user's install settings or a code string. A reader cannot tell from a signature what is expected, and a local named `Args` in the install flow hides that it is the user's settings. The goal is for every such parameter and local to carry a name that says what it is. This should hold consistently across the interface, the real and fake engines, the drivers and the payload helpers, with no change in behaviour.

Today `RealSetupEngine` uses `Args` as a catch-all name. In `InspectAsync` and `CheckIisPrerequisitesAsync` it is a `CancellationToken`. In `DescribeSteps` it is a `SetupPlan`. In `Address` it is a `SetupConfig`. In `DeleteDirectory` it is a folder path string. Inside `InstallAsync` it is also a local holding `Plan.Settings`. That last one is the most confusing, because the method already has `Plan`, `Progress` and `Cancellation` parameters. A local called `Args` next to them reads like yet another input rather than the settings pulled from the plan. Other methods in the same class already use descriptive names such as `Cancellation`, `Plan` and `Progress`, so the `Args` spots are simply inconsistent.

The fix is a pure rename, choosing names that match conventions already in the code. `CancellationToken` parameters become `Cancellation`, which is what `ValidateCodeAsync`, `IsPortFreeAsync` and `RunAsync` already use. `SetupPlan` becomes `Plan`. `SetupConfig` becomes `Config`. The folder string becomes `Folder`. The settings local becomes `Settings`, matching the property it comes from. I could pick one neutral name like `value` everywhere, but that keeps the original problem. Matching the type's role is what makes signatures readable.

I need to watch for clashes. In `InstallAsync` there is already a local `Config` of type `SetupConfig` and a local `Paths`. Renaming the settings local to `Settings` does not collide with either, and `Plan.Settings` stays a qualified member access, so it is fine. In the static `Address(SetupConfig Config)`, the class has a `Config_` field, not `Config`, so the parameter name is free. `DescribeSteps(SetupPlan Plan)` forwards to the static overload with `Plan.Action` and `Plan.Settings?.Mode ?? Config_?.Mode`. The logic stays identical.

Because C# callers can use named arguments, renaming interface parameters is only technically a source-level change. So I keep the names aligned across `ISetupEngine`, `RealSetupEngine` and `FakeSetupEngine`. I do the same for `IHostingDriver` and both its implementations, `WindowsServiceDriver` and `IisDriver`, whose `Task.Run` call passes the token through. The same sweep covers `SetupConfig.Load`/`Save` (to `Paths`), `Protect`/`Unprotect` (to `Value`), and `PayloadCommon.LooksLikeCode`/`FormatOnly` (to `Code`). `OnlinePayloadSource.GetManifestAsync` gets the same treatment. Any caller passing these arguments by name would break at compile time, and it probably still needs a look whether any do.

Edge cases are minimal since no expressions change. I should confirm every use inside each method body is renamed. For example, `Directory.Exists` and `Directory.Delete` in `DeleteDirectory` must both use `Folder`. In `InstallAsync`, the `Settings` local must be used everywhere: `Settings.Folder`, `Mode`, `Port`, `PfxPath`, `PfxPassword` and `InstallationCode`, including the `DownloadAsync` call. A missed occurrence would fail to compile rather than misbehave, which makes this rename low-risk.

For tests, behaviour should be pinned as unchanged. `Address` should still return http when `PfxPath` is empty and `IisHttps` is false, and https otherwise, with the configured port. `DescribeSteps(Plan)` should fall back to `Config_?.Mode` when the plan has no settings. `InspectAsync` should still pass its token into `GetManifestAsync` and `ValidateCodeAsync`. Existing tests that build with these signatures compiling and passing is the main check.